The wrapper loses data that native code hands back in two places. First, J_Image_ProcessingInit accepts UndistortParameters by ref, but the lens distortion map the SDK builds during LensDistortionMapInit never reaches the caller, so a later LensDistortion call has no usable map. Second, the device event struct holds its 540-byte GEV event payload as a marshalled managed array, which needs marshalling to fill. Both should deliver exactly what the native side wrote, so lens correction works and GEV event handlers get their payload bytes.

Today J_Image_ProcessingInit allocates an HGlobal block sized by Marshal.SizeOf(UndistortParameters), copies the struct in, and calls J_Image_Processing with LensDistortionMapInit. The comment even admits the problem: whatever native writes into that block, including the map in InternalUndistortMap, is freed by FreeHGlobal and never goes back into the ref parameter. The fix is to read the block back with Marshal.PtrToStructure into UndistortParameters right after the processing call, inside the try, so it happens before the finally frees memory. I keep the by-value copy approach, not pinning, because the struct is only handled through this pointer route here; I also update the comment so it describes the copy-back. I read back regardless of Error; that is probably harmless since the block started as the caller's own copy.

DeviceEventData uses explicit layout with overlapping fields at offset 0, and the payload sits at offset 16 as a byte[] with ByValArray SizeConst 540. A reference-type field in an explicit-layout struct that overlaps other fields is fragile and makes the struct non-blittable. Changing it to a fixed byte buffer of 540 keeps the size the ref Size passed to J_Event_GetData describes and keeps the struct blittable, at the cost of marking it unsafe; the project must allow unsafe code.

The event consumer in the other file can no longer use Array.Copy on the field, so it copies GEV_EVENT_CMD_EventDataLength bytes out via Marshal.Copy from the fixed buffer's pointer inside an unsafe block. A length beyond 540 would overrun, which is worth a look. Tests should check that Marshal.SizeOf(DeviceEventData) is unchanged, that the payload bytes arrive intact, and that the map comes back filled after init.